The floating editor menu forgets where it was and what it showed every time it closes and reopens. It always comes back as the main menu in its default place. Users want it to remember its position, whether it was open and which submenu was shown. A start setting should let them choose between opening on the main menu and opening on the last menu used.

Right now the only session-wide state for the editor menu is the static _hasEditorMenuThisSession flag. Nothing records where the floating menu stood, whether it was left open, or which menu label was active. Rebuilding the menu therefore brings back the defaults. I want static fields that CaptureEditorMenu fills in when the menu is torn down or hidden. Static fields survive the panel being destroyed and rebuilt within one session. Instance fields would be lost along with the object.

I plan a Vector2 position, an open flag, the last menu label starting as an empty string, and a flag for starting with the last menu. The restore code has to treat an empty label as "use the main menu". It also has to clamp a stored position that would land off-screen after a resolution change. Whether this setting should persist beyond the session still needs a look at StudioConfig. A test should check that the same position, open state and submenu come back after a reopen. With the setting off, it should check that the main menu comes back.